The local variable names in the player-setup form's button handlers are misleading and make the code hard to follow. The back button's form variable is called as if it were the player setup screen, though it opens the main menu. The start-game handler calls the assembled game data "tobeSerialized", though nothing serializes it, and calls the INI file it reads "output". The add-player handler names each new player row "Q". Rename these locals so each name says what the thing is. Behaviour must stay exactly the same. This is purely a readability cleanup.

The form has three click handlers whose local names work against the reader. B_Back_Click creates a MainMenu, hides this form, wires the new form's FormClosed to close this one, and shows it. Yet the variable is named pLayerSetup, which suggests the player setup screen, and the odd capitalisation adds to the confusion. Someone skimming could easily think the back button reopens the form it is on.

B_StartGame_Click builds a MyData with empty Themes and Players lists. It fills them from an IniFile opened on SSL_SelectedPath.Text, then hands the result to GameMenu.GameInfo. The data object is called tobeSerialized, but in this handler it is only assigned to a property and never serialized. The INI reader is called output, which is backwards, since it is the input the game reads from. The topic loop reads TopicText from sections Topic0, Topic1 and so on. The inner loop reads QuestionN and SumN. Both stop at the first empty string, and Convert.ToInt32 throws on a bad sum. None of that logic changes. I only want the names to match the roles. Naming the MyData local gameInfo lines it up with the GameInfo property it ends up in. I'll call the reader gameFile because it is the game definition file the user picked.

In B_AddPlayer_Click, Q is a fresh PlayerAdder row. It is added to PlayerList, its Disposed event is hooked to PA_Disposed, and it is added to flowLayoutPanel1 inside a loop. newPlayer describes it better. I notice the loop adds the same control count times and rewrites GBX_Title.Text on every pass. That is a separate question about behaviour and I won't touch it in a rename-only change.

I considered going further: renaming the tl/ql counters, the line variable, newtopic and newquestion, or pulling the INI parsing into its own method. The counters and line are short-lived and readable enough next to the comments. Extracting a method would change structure, and I'd rather keep this change mechanical so it is trivially reviewable. Control names such as B_Back or SSL_SelectedPath are probably referenced from the designer file, so renaming those would touch more than this file. I leave them alone.

Every occurrence has to be renamed consistently within each method. That means all the Read calls on the reader, the Themes.Add and Players.Add calls, and the GameInfo assignment. These are all locals, so nothing outside the methods can depend on them. The names I pick must not clash with existing fields or properties on the form; a local gameInfo would shadow a field of that name if one exists, which is worth a quick look. The compiler will catch any occurrence I miss.

For testing, behaviour should be identical. Loading a known INI file should give the same topics, questions and points in GameMenu. An unconfirmed player should still block the start. A non-integer sum should still be caught and reported. Back should still open the main menu and close the chain. Adding a player should still update the count in the title.